Converting one purchasing document into another (purchase request to purchase order, purchase order to HP or HX documents, and creating GR or CP items) runs a multi-statement SQL batch inside a transaction. The transaction should roll back if any statement fails, but today it only notices a failure in the last statement, so an earlier failure can leave half-written data committed. Also, when a purchase order holds items from several purchase requests, converting one request can change quantities on lines that belong to other requests. Any failure in these batches should undo all of their work, and each conversion should touch only the source document it was given.

Each conversion method builds one T-SQL string and runs it through PxBaseMas.Db.GetSqlDataReader. The batch updates existing target lines, inserts new ones, fixes up totals, and marks the source lines as consumed. At the end it runs DECLARE @error INT SET @error = @@ERROR, then rolls back if @error > 0, otherwise takes the else branch, and finally does SELECT @error Error for the C# side to read. The code's own comment says the weakness plainly: @@ERROR reflects only the statement just before it. A failed INSERT in the middle is overwritten by the successful UPDATE that follows, so the rollback check never sees it and the else branch runs anyway.

The second problem is in the first UPDATE of the PR-to-PO, PO-to-HP and PO-to-HX batches. The join ties target lines to source lines and limits the target to @PO_DocId, @HP_DocId or @HX_DocId, but it never limits the source to @PR_DocId or @PO_DocId. A purchase order can hold lines from several requests. Each of those lines that is still not fully ordered gets its outstanding quantity added again. The closing UPDATE only sets Qty_Ord = Qty for @PR_DocId, so the other requests' lines stay open and can be added again on every later conversion. I am adding PR_I.DocId = @PR_DocId, or PO_I.DocId = @PO_DocId, to those WHERE clauses. The GR and CP batches have no such update, so they only need the error handling.

For the error handling I could put IF @@ERROR <> 0 GOTO after every statement. That is verbose, easy to forget whenever someone adds a statement to one of these long strings, and it does not help with errors that end the batch. BEGIN TRY / BEGIN CATCH covers every statement in the block in one place. So I move the @error declaration to the top with the value 0, open BEGIN TRY before the first data statement, and close it after the last one. The CATCH sets @error = ERROR_NUMBER(). The existing IF @error > 0 ROLLBACK and the final SELECT stay as they are. ERROR_NUMBER() is positive for any caught error, so the > 0 test still holds. The comment beside the GetSqlDataReader call needs to say that any statement in the TRY block is now covered.

Some limits remain. TRY/CATCH does not catch messages of severity 10 or lower, which are not real errors. It also does not catch compile or name-resolution errors raised at the same level as the TRY, so a misspelled column still fails outside the handler. If XACT_ABORT is on, the transaction may be doomed by the time CATCH runs; a ROLLBACK still works there, and the IF sends us to it. The rollback also assumes the transaction was opened earlier in the batch, which I should confirm in each method.

One change in behaviour needs checking. Errors that used to reach the client as a SqlException will now be caught and returned as a row with a non-zero Error value. The C# code after each reader, starting with the !dr.HasRows check, needs a look to make sure it reads Error and treats a non-zero value as failure. Otherwise a failed conversion could be reported as a success. The caller also loses the error message and keeps only the number. That is probably acceptable, but worth knowing.

Tests should cover two things. First, make a statement in the middle of a batch fail, for example an insert that breaks a constraint. Then assert that the target and source documents are unchanged and the returned Error is non-zero. Second, build a purchase order that holds open lines from two purchase requests, convert only one request, and assert that the other request's lines, and the PO lines that point to them, keep their quantities. I would run the same check for the HP and HX paths with more than one PO per target document.